Local playback of inno_pc / inno_pc_xyz recordings shows wrong per-point data in several cases. In Falcon ROI mode, the second mesh (points with a nonzero roi) gets reflectance, intensity and facet values that belong to other points. Frame ids are parsed wrongly once the upper header bytes are nonzero. The first frame of a file is handled as though its id had already changed. Reflectances above 255 are cut down to 8 bits. Playback should show each point with its own attributes, read frame ids correctly, and keep the first frame whole whatever its id.

In the per-frame loop over Getcframe_Pcd, points are split into two dense buffers when ROI mode is on. Points with a nonzero roi go to message1/extra1 at target_idx_1, and the rest go to the primary buffers at target_idx_0. The attributes ignore that split. Facet and intensity go into one PointAttributes, pa, and reflectance goes into reflectance_POINTs, all three indexed by the source index i. Both LoadMeshFromWSWithTopic calls then receive those same arrays. So the second mesh's point k reads the attributes of source point k, which is usually some other point. The first mesh is also wrong once any ROI point comes before a non-ROI point, because the dense and source indices drift apart.

My fix is to give each mesh its own attributes, indexed the same way as its points. I'll allocate reflectance1 and pa1 only in ROI mode, next to message1 and extra1, sized to pointcount, because the dense index can never reach pointcount. Inside the loop I'll pick preReflectance and prePa in the same branch that already picks preExtra. Then I'll write at point_position / 4, which is the dense index before the increment. The second load call will pass reflectance1 and pa1 and set the timestamp on pa1. An alternative is to keep shared source-indexed arrays and build a remap table, but that adds a pass per frame. Mirroring the existing preExtra selection is simpler. The comment claiming the arrays must be sized for source indices no longer holds, so I'll reword it. pa still uses MAXPOINTS, and the primary load call probably needs no change, though I want to check that it passes reflectance_POINTs and pa with target_idx_0.

The header parse has two bugs. The frame id spans bytes 26–33, but the shifts by 32, 40, 48 and 56 are done on int. C# masks the shift count for int, so bytes 30–33 get added into the low bytes and corrupt idx. idx is a uint, so I'll build the low word from bytes 26–29, add the high bytes as ulong shifts, and truncate to 32 bits. The high bytes then drop out instead of polluting the low word. Comparisons only ever see the low 32 bits, which matches what idx already stores.

The second bug is that cframe.idx starts at its default, so the very first packet of a file looks like a new id unless the id happens to equal that default. That sends the first packet through the new-frame branch. For the first packet (itm_index == 0) I'll seed cframe.idx and cframe.ts_us_start from the header, so only a later id change counts as a new frame. After that, the first frame should accumulate all of its packets.

Some related fixes live in other files. The type-1 point decoder casts the 9-bit refl field to byte, which loses values above 255, so it needs a ushort. The frame-count scan leaves timeLast at 0 when there is only one record, and the unsigned subtraction then wraps. It should set timeLast along with timeFirst.

The tests should pin down four cases. First, a mixed file whose first packet is type 5 and which then has type-1 frames with reflectance 300: stepping through it should report reflectance 300. Second, a ROI-mode xyz file with three points where only the middle one has a nonzero roi: its mesh should have one point carrying that point's own reflectance and intensity, not those of source index 0. Third, a file with three 400-point packets of frame 5 followed by one of frame 6: Getcframe should yield a first frame with idx 5 and 1200 points. Fourth, a one-record file should count as one frame.